The partially qualified name `Explorers.ExplorerColumnDescriptor`, used inside `Model.Providers.Database`, is probably ambiguous or resolves to the wrong type. The column and grid lists should name the intended Fundamentals type without doubt, so that the provider code builds and passes the expected column lists.

In this method the three column lists, listColumns, grid1Columns and listColumns2, are declared as GartaNiaObjectList(Of Explorers.ExplorerColumnDescriptor). That is a partial name, resolved against the current namespace and its imports. The same files also use bare ExplorerColumnDescriptor, MetaForms.Field and Document. The likely cause is another Explorers namespace or ExplorerColumnDescriptor type now reachable from Model.Providers.Database, so the compiler either reports an ambiguity or binds to a type the rest of the code does not expect.

I will spell out the full name, GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor. Adding an Imports alias or shuffling imports would be less explicit and could still clash in files that import both namespaces. Declarations like metaFormFields already use the Fundamentals.Model prefix, so I leave them alone. The sibling provider files need the same qualification in their locals and in parameters such as LoadEmailFolderItemsByParent and ContactCustomPropertiesRunAsync. The lists flow between those methods, so every declaration has to agree on one type. The main check is that the project compiles. Beyond that, I want a test that confirms explorer view columns still load.